When a program is opened from the program detail dialog, the editor always receives it as a user program, no matter which list it came from. It should open with the program's actual type, so the editor treats classmates', teachers' and other programs correctly instead of as the user's own.

The dialog-close handler calls HandleViewProgram with just the content item. HandleViewProgram loads the EduProgramFile and navigates to EditorsPage with an EditorProgram whose ProgramType is hard-coded to EditorProgramType.USER_PROGRAM. A comment states this on purpose: every program goes to the editor as USER_PROGRAM, whatever type the list item had. So the editor cannot tell a program the user owns from one they only view.

The caller already has a programType in scope where it checks _programDetailDialog.ProgramToView. So I'll add an EditorProgramType parameter to HandleViewProgram, pass that value through, and drop the hard-coded value and its comment. Working the type out again from the IContentItem inside the method would repeat logic the caller already has. The null-file path, which shows the login-required message, is unchanged. Any other callers of HandleViewProgram probably need updating for the new parameter, and I still need to check them. A test should open programs of different types and assert that EditorProgram.ProgramType matches the type that was passed in.